On the admin "add" pages (laptop, housing, monitor, RAM, keyboard and others), a failed save throws away whatever the user typed. A 400 or a server error shows a snackbar and then navigates back to the list anyway. If the server can't be reached at all, no message appears. The form should stay open after a rejected save, and an unreachable server should be reported like any other server problem.

Today the laptop page's Save is async void and awaits httpClient.PostAsync directly. Success, BadRequest and every other status each call Cancel after their snackbar, so the form is discarded whatever the outcome. When PostAsync itself throws, for example on a refused connection, nothing catches it inside the method. Because the click callback awaits nothing, the user gets no snackbar. I want only the IsSuccessStatusCode branch to call Cancel. The BadRequest warning and the generic server error should leave the user on the page with their input intact.

For the connection failure, I'll wrap just the PostAsync call in a try/catch. The catch shows the same "Some problem with the server" error and returns early, so the status checks never run against a missing response. Keeping the try narrow means a fault in Snackbar or Cancel still surfaces instead of being relabelled as a server problem. Catching Exception broadly is deliberate: HttpRequestException and the timeout-driven TaskCanceledException should both end in the same notice. The summary comment and the inline comment about "every outcome" leaving the page have to change to match.

The same pattern repeats on the housing, both monitor, RAM and keyboard pages, so each gets the identical edit. The remaining pages probably need a look too. A test should show that 400 and 500 keep the user on the page with one snackbar each, that 2xx navigates away, and that a thrown PostAsync yields the server error without navigating.